In the sample program, the variant printer takes a heading string, yet every call passes the same "Variants:" text. The extra argument is noise in a file meant to be read as documentation. Simplify the helper so its call sites stay short, with identical printed output.

The local function PrintVariants takes a heading and writes it before looping over "greeting", "checkout", "sync" and "unknown" and printing each chosen variant. The calls I can see, after the initial background wait and after overriding checkout to B, both pass "Variants:". The parameter adds no variation, and in a sample whose job is to show the override flow, repeating the literal at every call only adds clutter.

I'll drop the parameter and have the function print "Variants:" itself. The alternative of keeping the parameter and hoisting the literal into a constant still leaves an argument no caller varies. I still need to look at the rest of the file, especially after the "Reset checkout:" step, and make sure every call is updated and none passes a different heading. If one does, the parameter should stay. The console output must stay byte-for-byte the same, so any check comparing the sample's output should still pass without edits.